Some local variable and helper names in the business logic do not say what they hold. In the production progress update, the per-second item rate is called `ipl`. In the credit code, a helper that returns a monthly interest fraction is named as if it returned a payment. Readers misread the math because of this. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In Update, the value ItemsPerSecond divided by laboriousness is stored in `ipl`. That name is unclear, and it does not tell the reader it is a rate of items per second, adjusted for effort. The value is used three times: to count whole items finished in deltaTime, to subtract the time those items used, and to add the leftover time to CurrentProgress. I am renaming it `rate` in all three places. The comment about laboriousness 0 giving an infinite rate now lines up with the variable name. I am not restructuring the logic, because the aim is readability without any change in numbers.

The same kind of fix applies to the credit code. MounthPay is renamed MounthRate, and its callers in Koef are updated to match. I am keeping the existing "Mounth" spelling so the rename stays small. Other callers of MounthPay elsewhere still need a check. Existing tests for Update and for the annuity coefficient should still pass unchanged, since the results are the same.